The cross-promotion banner and the two promo icons are cached as PNGs under Application.dataPath. On many platforms that directory is read-only or is replaced when the app updates. There the write fails or the cache is lost, so the banner and icons cannot be loaded back from disk and have to be downloaded again, or are missing when offline. I want these cached images to live in the per-user writable location that Unity provides for data which must survive between runs and updates, so that saving and reloading work on every target platform.

Right now saveImage, saveIconOne and saveIconTwo encode each texture with EncodeToPNG. They write the result to appimage.png, iconone.png and icontwo.png under Application.dataPath. The matching loaders, loadImageFromMemory, loadIconOneFromMemory and loadIconTwoFromMemory, check File.Exists on those same paths and read the bytes back into a Texture2D. The logic is fine, but the folder is wrong. Application.dataPath points into the app's own install data. On mobile builds it is probably inside the package and not writable, and on desktop it can be wiped on reinstall. So the cache either throws on write or silently disappears, and File.Exists then sends us down the no-cache path.

The fix is to move all nine path expressions, both the writes and the reads, to Application.persistentDataPath. The save and load for each image must agree on the path, or the cache breaks in a new way. I'm keeping the file names unchanged so the pairing stays obvious. I considered a shared helper or field for the base directory, but I'm staying with the same inline concatenation the file already uses to keep the edit minimal. Images already cached under the old location are simply ignored. The next download repopulates the new location, so no migration is needed.

Elsewhere, a standalone setup assigns Application.dataPath from a command-line argument or a "Data" directory. That needs to set Application.persistentDataPath instead, or it will point at a property this code no longer uses. Other code that reads or writes under Application.dataPath for cached or generated data probably deserves the same look.

A test should save a small texture with each save method and confirm the file appears under persistentDataPath. It should then call the matching loader and check that the texture loads at the PNG's own dimensions, not the 50 by 50 placeholder for the icons. It should also confirm that when the file is missing, the File.Exists guard skips loading without error.